When abbreviation descriptions are loaded from the saved file, escaped line breaks are restored but escaped tabs stay as the literal characters backslash and t. Tabs in descriptions should come back as real tabs on load, so they display the way the user typed them.

ParseLine pulls each field out by searching for its marker with ExtractValue. For the description, it then turns the literal escape sequence \r\n back into a real CRLF. Nothing else is unescaped, so a description saved with an escaped tab comes back with the two visible characters backslash and t. The fix is to chain one more Replace that turns the literal \t into a real tab, and to update the summary comment so it mentions tabs.

I still need to check the write side. If the save code does not escape tabs as \t, this change has nothing to undo, and the saver needs matching handling. An edge case is a description that legitimately contains the text backslash-t, such as a Windows path like C:\temp. That text would now load as a tab. The same problem already exists for \r\n, and a proper fix means escaping backslashes as well. A test should round-trip a description containing both a tab and a line break and assert the loaded text is identical.